On the analysis input form (frmInputAnalysis), the keyboard and change-tracking behaviour does not work. Pressing Enter does not move focus to the next control. Entering a control, editing text and toggling checkboxes do nothing, because the handlers that should react to them have empty bodies. This also holds for controls inside containers such as tab pages. Users expect Enter to advance through the fields without a beep, and they expect edits to be noticed so the form knows its data has changed. The form should behave this way for every input control, however deeply it is nested.

Today every handler in this part of the form is empty. SetEvent takes a control collection and does nothing with it, and it is Private, so nothing outside the partial class can call it. CtrlEnterEvent, CtrlTextChangedEvent and CtrlCheckedChanged have no Handles clause, so they only run if something attaches them, and they do nothing even then. FrmEnterNext_KeyDown and FrmEnterNext_KeyPress are wired to the form by Handles, but their bodies are empty. e.Handled stays False, so Enter never advances focus and every character, Enter included, passes through unchanged.

I want the real behaviour to live in a shared logic module, InputAnalysisLogic, which receives the form as Me. The form's other handlers in the sibling partial file already follow this pattern by delegating to FormLogic and InputAnalysisLogic. Following it keeps the designer-bound class thin and puts the behaviour where it can be exercised directly. Each empty handler therefore becomes a one-line forward to the matching logic routine.

SetEvent is the one that needs thought. Controls on tab pages and panels belong to the child collection of their container, not to the form's own collection. Wiring only the top-level collection would miss them. So SetEvent hands the collection's Owner to InputAnalysisLogic.SetControlEvents and then recurses into every child that has children. Because it runs once per container, the logic routine probably has to wire only the direct children of the owner it receives; otherwise handlers get attached twice and every event fires twice. I still need to check that. SetEvent also becomes Public so the logic side can call it, for example from form load. Where that call happens still needs a look. The comments change to say that SetEvent now attaches CtrlCheckedChanged, and that the key handlers rely on KeyPreview being on and swallow the Enter character so it does not beep.

A test should open the form through the menu, as FormTests does, and send Enter from a text box on a tab page. It should check that focus moves on, that no beep is left unhandled, and that other characters still arrive. It should also check that editing a nested field or toggling a checkbox sets DataChangeFlag exactly once, that loading the form leaves DataChangeFlag False, and that SetEvent does not wire any control twice.